The internal cases form still uses the default names the designer generated. The main grid is `dataGridView1`, the load handler is `Form1_Load` on a form that is not `Form1`, and the button that imports the interventions Excel is `button1`. Its search label has a generic name too. Anyone reading the form's events has to cross-reference the designer to learn what each control is, and the wrong form name in the load handler is misleading. I want the controls and their handlers to have names that say what they are. The form should behave exactly as it does today.

The code-behind refers to the grid in many places. The constructor turns off `AutoGenerateColumns`. The method that replaces the view wraps the list in a `BindingListView<CaratulaSelderix>` and assigns it as the grid's `DataSource`. Four event handlers reach into `Rows` or `SelectedRows` and cast `DataBoundItem` to `ObjectView<CaratulaSelderix>`: double click, Enter key, cell formatting and the checkbox content click. All of them say `dataGridView1`, and each handler name is prefixed with it. The button handler `button1_Click` only raises `EventoImportarExcelIntervenciones`, so its purpose shows only inside the body. `Form1_Load` is an empty async handler whose name belongs to some other form.

The cause is simply that these controls were never renamed after being dropped on the form. I'll give the grid a name tied to what it lists: `gridCaratulas`, since every row is a `CaratulaSelderix`. The button becomes `btnImportarExcelIntervenciones`, matching the event it raises and the existing `btn…` convention of its siblings such as `btnCrearOperacion` and `btnReporteLiquidacion`. The label next to `txtFiltro` becomes `labelBuscar`, in line with `labelDevolucionesQueFaltan`. The load handler becomes `FormInternos_Load` to match the class.

I could leave the field names alone and only add comments, or add a descriptive property that wraps `dataGridView1`. Both would leave the misleading names in the designer and in the handler wiring, so the rename itself is the cleaner fix. I'm keeping the change purely mechanical. No handler body changes beyond the identifier it uses. The casts, the `e.ColumnIndex >= 0 && e.RowIndex >= 0` guard, the `Keys.Return` check, the `CommitEdit(DataGridViewDataErrorContexts.Commit)` call and the `ColTransferido.Index` comparison all stay as they are. Mixing behavioural edits into a rename would make it much harder to review.

The designer file has to change in step. The field declarations, the construction in `InitializeComponent`, the `BeginInit`/`EndInit` casts, every property assignment on the grid and the `// dataGridView1` section comment all need the new name. Just as important, the event subscriptions there must point to the renamed handlers: `CellDoubleClick`, `PreviewKeyDown`, `CellFormatting`, `CellContentClick`, the button's `Click` and the form's `Load`. If any `+=` line still names an old method, the build breaks. If a subscription is lost, the behaviour silently disappears. I still need to check whether `Form1_Load` is subscribed at all, and whether the `.resx` or anything else refers to these controls by name, for example saved column layouts or other code that reaches the grid. Because the fields are designer-generated and probably private, outside references are unlikely, but a project-wide search for the old names is cheap.

Since the load handler is async with an empty body, renaming it cannot change anything at runtime. Its only risk is the wiring. The checkbox handler keys on a literal column position rather than a column object, so it is untouched by the rename and keeps working only as long as the column order in `Columns.AddRange` stays the same. I'm not reordering anything.

There is probably no automated test around this form, so verification is a clean build plus a check by hand of each wired behaviour. Double-clicking a data row and pressing Enter on a selected row should both raise `EventoSeleccionarCaratula` with that row's `Interno`. A header double click should do nothing. The transferred column should still render "Sí" for true values. Ticking the Interlog checkbox should still commit and persist. The import button should still raise its event. If I can instantiate the form in a test, asserting that the grid's handlers are attached and that `AutoGenerateColumns` is false would pin the wiring down.